The script player can only press an action for a single frame. Some menus react only to a button held down, such as skipping the credits or deleting a save slot by holding, so those paths cannot be driven from a script. I want a script command that keeps an action held for a given number of frames and then lets it go.

At present the player's line dispatcher turns each command into one thing. A bare action name is probably a press for one frame, "wait" advances frames, "type" sends text through EngineHost.TypeText, and "show" prints the visible labels. Nothing keeps an input down across frames. Hold-to-skip in the credits and hold-to-delete on a save slot therefore have no way to be scripted. I will add a "hold <action> N" form. The action is the text between the word hold and the last space, so names with spaces like "Menu Auxiliary" still parse. I hold it through Rewired.ReInput.HostHoldAction for player 0, reuse Run("wait N") so the frame stepping stays in one place, then release it and step one more frame so the release is seen.

The host side needs HostHoldAction and HostReleaseAction to exist, and I still need to check that they keep the action down across frames. A test should pin two things. Holding Confirm skips the credits back to the main menu. Holding Menu Auxiliary deletes a filled slot.